The guidance-notice packet handler decides which notices to show by comparing the raw value against the bare numbers 1 and 3. Nothing ties those numbers to the notice enum, so reordering or adding members could silently break the filter. The accepted range should be stated through the enum itself.

Today the handler reads a PlayerGuidanceNotice and a ProgressionTier from the package, casts the notice to int, and returns early unless it lies between 1 and 3 inclusive and BossDefinitionRegistry.TryFromTier accepts the tier. Only then does it call PlayerGuidance.ShowNotice. The numbers presumably stand for KillReceipt and CreditedLoot, but I need to confirm those members really are 1 and 3, and that everything between them is meant to be shown. Otherwise the new bounds would change which notices get through. I am doing the same cleanup for the tier bounds and credit masks elsewhere.

I will compare the enum values directly against PlayerGuidanceNotice.KillReceipt and PlayerGuidanceNotice.CreditedLoot. C# enum comparison uses the underlying values, so the behaviour stays the same. I am not using Enum.IsDefined, because it would also let through defined members outside the shown range. Out-of-range values from the wire, such as zero, negatives or anything past CreditedLoot, are still dropped without logging, and the tier check stays as it is. A test should feed both boundary values, the value just outside each end, and an unknown tier, then assert that ShowNotice runs only for in-range notices with a valid tier.